IsSubSpindleExisting in the Esprit machine-setup helpers runs its own scan over the lathe spindles to find a sub-spindle. That logic should be shared with the annex library, so every caller answers "does this setup have a sub-spindle?" with one consistent rule and the two copies cannot drift apart.

Today IsSubSpindleExisting returns False when the document or its LatheMachineSetup is Nothing. Otherwise it iterates Document.LatheMachineSetup.Spindles and returns True as soon as one spindle's Type equals espSpindleType.espSubSpindle, falling through to False. The same question is probably asked elsewhere, and keeping a private loop here risks diverging from the annex library's definition. I'll keep the null guard in this module and delegate the actual search to CallaNia.AnnexLibraries.EspritAnnex.MachineSetupUtilities.HasSubSpindle, passing the Spindles collection and 0.

The meaning of that 0 argument isn't clear from this call alone, so I still need to check HasSubSpindle's signature to confirm it reproduces the current behaviour. In particular I need to know whether it matches on espSubSpindle the same way and how it handles an empty collection. A test should cover a Nothing document, a setup with no spindles, one with only a main spindle, and one containing a sub-spindle. For those cases the results should be False, False, False and True.